The race scene setup in RaceSceneInit is harder to read than it needs to be. Local names there don't say what they hold. The array of lines read from the race file is called `racer`. The comma-split fields of an AI car entry are called `numbers`, though only one of them is a number. The AI car's extra audio source is called `temp`. There is also a copy of `Globals.race` that is used only once, and a bare `return` at the end of a void method. I want these tidied so the code reads clearly, with no change in behaviour.

The race setup reads the file at `Globals.dataPath + "/levels/" + level + "/races/" + race + ".txt"` into an array of lines. It splits each line on '=' into a name and a value, and acts on names such as "laps". For an AI entry it splits the value on commas into body, path and slot. It loads the vehicle, places it at `startPos[startingspot]` with the matching `startRot`, and creates a child "AiAdditionalSound" object. That object's AudioSource, with maxDistance 30 and minDistance 25, is assigned to the CarManager's collisionSource, cashSource and healthSource.

None of this is broken. The problem is only naming. `racer` suggests one racer, but it is every line of the race file, so I'll call it `raceLines`. `numbers` holds a body name, a path name and a slot, so `fields` describes it better. `temp` is not temporary: it is the AI car's lasting sound source, shared by three CarManager fields, so `aiSound` says what it is. `chosenRace` is a plain alias of `Globals.race` used once in the path, so I'll read `Globals.race` directly in the ReadAllLines call. The trailing `return;` after the loop that zeroes `atf` does nothing, and I'll drop it.

I could go further, for example by splitting the line once instead of calling Split('=') twice, or by caching `ai.GetComponent<CarManager>()`. Those are small behavioural or structural changes, and I'd rather keep this pass to pure renames and dead-code removal so it is easy to review as a no-op. The existing comments already describe the file format rules: a line without '=' throws, unknown names are ignored, later duplicates overwrite earlier ones, and the slot goes through Convert.ToByte. Keeping the code exactly as it is keeps those comments true.

Since `chosenRace` is removed, its only use, the file path, has to switch to `Globals.race`. Every use of `racer`, `numbers` and `temp` has to be renamed together, and these names are all local to the method. Other scripts in the project probably have the same kind of names, such as a vague `shadow` alias and short `cub` or `T` locals, and could get the same treatment.

There is no new behaviour to test. A check is enough: the project still compiles, and a race loads with the same laps and AI cars in the same start slots. Each AI car should still have an AiAdditionalSound child whose AudioSource is shared by collisionSource, cashSource and healthSource. A malformed line should still throw just as it did before.